Under Mono, the form tests that go through the file dialog fail. The dialog opens in the last folder it showed. Each test's scratch folder is already deleted by the time the next test runs, and the dialog then refuses every path. Every test should get a working, empty scratch folder the dialog accepts.

Right now OpenForm builds a fresh scratch folder for each test, named "mc-tests-" plus a new GUID under the temp path, and the test removes it afterwards. The tests now drive loading through the Answerer filling in the dialog rather than setting the fileName field by reflection. So Mono's OpenFileDialog starts in whatever folder it showed last, which is the previous test's scratch folder. That folder no longer exists, and the dialog then rejects every path given to it.

The simplest fix is one fixed name, "mc-tests" under the temp path, created in SetUp and deleted after each test. The dialog's remembered folder then exists again for every later test. Since the folder is removed after each test, each one still starts empty, so the class summary should say "an empty scratch folder". I'll add a comment explaining why the name is fixed, so nobody puts the GUID back. Tests that load and save through the dialog, including the new cancel and pedals ones, should pin this down by running in sequence.